When a Windows form holding a grid is saved from the designer, the grid's columns do not make it back into the stored form. They appear when the form is loaded, but saving loses them. Saving a design grid should keep its columns and their properties, including their names, so that round-tripping a form no longer drops them.

The form editor rebuilds the stored form by walking the design controls with a visitor. The builder enters a container, visits it, walks its children and leaves. It only makes an element for something that is an IDesignControl, and it pushes a container frame only when EnterVisitor came first. GridControlColumn implements IElementVisitable but not IDesignControl, so the factory is never asked for an element for it and the column is skipped. Its Accept also calls EnterVisitor and LeaveVisitor around Visit, as though it were a container. A column has no children, so that pushes and pops a stack frame for nothing.

My fix is to make the column an IDesignControl itself rather than wrapping it. Its name maps to ControlName on read and to the "Name" property on write. Properties returns the column itself. ParentControl is the grid's Control, or null when the column has no grid. PropertiesSerialization goes through SerializeToXml. The lifecycle hooks do nothing, and OnControlAdding returns true. Accept becomes a single Visit, like any leaf control. I still need to check that the factory's CreateElement actually turns a column control into a column element. A test should save a grid that has two columns and confirm that both come back, in order and with their names.